The gamma helpers in ControllerLib all throw NotImplementedException. These are building the gamma JSON, finding the gamma address of the selected device, and sending JSON to that address. So gamma updates aimed at a networked controller fail outright. They should build the request from the receiver card IDs, gamma and type, aim it at the first selected device, and report success or a send failure. Then gamma changes actually reach the controller.

Today GetGamamJsonStr, GetGamamUrl and SendURLData each throw NotImplementedException, so any gamma path that goes through them breaks. XxControllerCabinetController now has GetUrl and Send. GetUrl returns null for an empty ip. Send returns null for an empty url, no answer, a timeout or a failure status. I'd rather lean on those than open a second HttpClient here. The JSON is an anonymous object with receiverCardIds, gamma and type, which mirrors how MxPutReceiverCardUpdate serializes its body. The URL uses the IpAddress of the first entry in SelectedEquipmentManager.Instance.SelectedEquipmentList, with the cabinet gamma path. A null or empty list gives a null ip, which makes GetUrl return null. Send then returns null on that null url, so SendURLData yields UnSendException instead of throwing. The request is a PUT using DefaultTimeoutSeconds, so an unresponsive controller fails fast.

The first-device choice assumes all selected devices share one controller, which is probably true in ECO mode but is worth noting in the doc comment. A test should pin that UpdateGamma against a simulated controller returns Success and that the controller's display params then carry the new gamma, and type where v4 passes one. It should also show that an empty selection does not throw.